The main class of the targeted-acquisition tool has collected clutter that makes it harder to read and review. There are fields and locals that are never used or only copy another value. There are redundant string and number conversions in the logging, and a second name for the scan list that is easy to confuse with the field. I want the class tidied so that the code says only what it needs to. The log files, the scans sent and the triggering decisions must stay exactly as they are, because collaborators compare these logs across runs.

Reading through the class, several things do nothing useful. The field `last_mass_sent` looks like an older twin of `last_masses_sent`, which is the list actually searched with `IndexOf` when a non-MS scan follows a custom scan. The nearly identical names invite the wrong one being used, so I want the unused one gone. Before deleting it I still need to search the whole project to confirm nothing else refers to it. In the same non-MS branch, `highMassMsx` is read from the header with `TryGetValue` and then ignored. The existing comment even admits it is unused. I will drop that lookup and reword the comment so it still says the match is by exact double equality on `highMass`, read before the MS check.

The logging code wraps values in `Convert.ToString` even though the composite format of `sw.WriteLine` or plain string concatenation already formats them. For the bools (`Dynamic_exclusion`, `EndoOnly`, `IndepententParam`) both routes print True or False. For the numeric settings and `newScan.RunningNumber`, both routes format with the current culture, so the text written should be unchanged. `Convert.ToDouble(run_time.ElapsedMilliseconds)` is just the implicit long-to-double widening, so assigning the value directly gives the same `current_RT`. Dividing by 60000 afterwards stays as it is.

Some locals are aliases with no purpose. In `Analyze_MSX_Scan`, `scan_num` copies the `scan_number` parameter and is then called with `.ToString()`. In `Output_to_file`, `line` copies `ouput_line`. I will use the parameters directly. The one real edge case is null. Concatenating a null string gives an empty piece, while the old `scan_num.ToString()` would have thrown. For any real scan number the text is identical, and if a null ever arrived the line would now be logged rather than crash. The same reasoning covers dropping `.ToString()` on `scan_number` in the "passed all checks" message, where the output is identical for any non-null value.

The part that needs the most care is `var scansSoft = m_scans = api.Control.GetScans(false)`, where the `finally` disposes `scansSoft`. Two names for one object read as if they might differ. I would rather assign the field and dispose `m_scans` in the `finally`. There is a subtle difference here. The old code disposed the reference captured at that moment, while the new code disposes whatever the field holds when the `finally` runs. If any other code reassigns `m_scans` while the try block is active, which is possible given that events fire on other threads, the wrong object could be disposed. I need to check every assignment to `m_scans` before making this change. I expect it is only set here.

I am deliberately not touching anything that affects behaviour. The exact-equality matching on `HighMass`, the unserialised file appends in `Output_to_file`, and the `low_mass`/`high_mass` formatting all stay as they are. Those are separate questions and should not ride along with a cleanup.

To check the work, the useful test compares outputs. With the same settings and the same simulated scan stream, the settings header and the per-scan log lines should match character for character before and after the cleanup, including the Scan ID lines and the retention-time values. Running it once under a culture that uses a comma as the decimal separator would confirm that the formatting route really is equivalent for the doubles.